Instantiating prefabs in the result screen still uses explicit GameObject casts around Instantiate, while the rest of the player code is being cleaned up to use the generic, type-preserving form. This leaves the code base inconsistent and noisy. The wanted outcome is that the result screen spawns its avatar and grade objects without redundant casts and behaves exactly as before.

In the result screen coroutine, the avatar loaded through CLoadPkgAsynOp<GameObject> is spawned with a hard (GameObject) cast on Instantiate(avatorLoadObj.obj). The grade object is spawned the same way from an entry of gradeGO picked by CGameSetting.getGrade(score). Probably both arguments are already typed as GameObject: obj comes from a loader parameterised on GameObject, and gradeGO is indexed like an array of prefabs. If so, the generic Instantiate overload returns a GameObject and the cast does nothing. I still need to confirm the declared type of gradeGO before relying on that.

I drop the casts rather than switching to "as GameObject". An "as" cast would hide a wrong type by returning null, and the companion cleanup in CMapPlayer removes those forms too. Nothing else in this file needs to change. The scale save and restore around reparenting and the far-off-screen parking of the grade stay as they are. The only thing to pin down is that the file still compiles and that the avatar and grade still appear, scaled and placed as before, after a result.